Delay, close and twinkle times entered with two decimal places are sometimes sent to the device one unit short. For example, 0.29 seconds of delay goes out as 28 instead of 29, and 0.29 for twinkle on/off goes out as 2 instead of 3. The commands should carry the value the user actually entered, rounded to the nearest unit, so that device timing matches the configuration.

Today the command builders scale each entry in DelayValues and CloseValues by 100, and each entry in TwinkONValues and TwinkOFFValues by 10, in place. The scaled values are then turned into hex fields further down, apparently through a uint conversion. Binary floating point can't represent something like 0.29 exactly, so the product lands slightly below 29, and an integer conversion truncates that to 28. With the ×10 scaling, a two-decimal input like 0.29 gives 2.9, and an integer conversion truncates the fraction to 2. This is a rounding bug, not a logic bug, so the narrowest fix is to wrap each scaled product in Math.Round before storing it. Then whatever conversion follows starts from a whole number. I'd rather do that here, where the scaling happens, than change the later conversion sites, because the scaled values may be reused and I want them to be clean integers as soon as they exist.

Math.Round uses banker's rounding by default, but the ×100 products are near-integers off by a tiny epsilon, not true .5 cases. For the ×10 twinkle path, an input like 0.25 does sit on a midpoint, so its result may still need a look. The null checks stay as they are. A test should cover 0.29 producing 29 for delay and close, 0.29 producing 3 for twinkle, and whole-number inputs coming through unchanged.